The test that checks whether a user is still referenced by project data builds its project as created by a second user, ids[1], while only ids[0] is checked. The fixture should tie the project rows to the one user under test.

Right now the test first asserts that ids[0] does not exist in the system. It then builds a DsProject whose Project row has CreateBy set to ids[1], plus a ProjectHandleBy row with UserId ids[0] and CreateBy ids[1]. It saves them through ProjectInfo.Update and asserts that Exists_InProject and Exists_InSystem are true for ids[0]. Because ids[1] is written into both CreateBy columns, the test also depends on a second user and leaves references to it. That probably affects later checks or cleanup involving ids[1]; I still need to look at the rest of the test to confirm.

I'll set CreateBy to ids[0] on both rows and change nothing else. The project and its handler row then reference only the user whose existence is being checked. I'd rather do that than add cleanup for ids[1]. The assertions stay the same: after the update, both Exists_InProject(ids[0]) and Exists_InSystem(ids[0]) must still be true. No production code changes.